The turning-arc calculation at the intersection of two airport guide lines uses two local distances named dis1 and dis2. These names give no hint of what each one means, and it is easy to mix them up. One is the tangent distance, R·cot(AOB/2), from the intersection to each touch point. The other is the distance from the intersection to the arc's center, R·csc(AOB/2). I want the names to say which is which, so the geometry reads clearly and future edits don't pass the wrong value. Behaviour must stay exactly the same.

When the turning radius is valid, the code computes two quantities from TurningRadius.Value and half the intersection angle. dis2 is the radius divided by the tangent, and it is used twice to step along each guide-point slope from the intersection to the perpendicular touch points. dis1 is the radius divided by the sine, and it is used once to step along normalSlope to centerAirCoordinate. The short comments //Rcot(AOB/2) and //Rcsc(AOB/2) hint at the formulas. Still, the numbered names run opposite to the order in which they are declared and don't tell a reader what each length stands for. This matters most in the calls to CalNextCoordinateByAngleInNormal, where swapping them would quietly move the touch points or the center.

I'll rename dis2 to tangentDistance and dis1 to centerDistance, and update their three uses. I'm keeping the formula comments because they still document the trigonometry. I considered wrapping the two computations in helper methods, but that adds surface area for something that lives only inside this block. A local rename is the smallest change that fixes readability. I'm also not touching the note that centerAirCoordinate is computed but not assigned to the arc. That's a separate question from naming.

Both variables are local to this block, so nothing else in the project should refer to them. A build is enough to confirm no reference was missed. The edge cases are unchanged: an intersection angle near 0 or 180 degrees still makes the tan small or large, and it is handled or not handled exactly as before. A test should pin the outputs for a known configuration. For example, two lines meeting at 90 degrees with a fixed radius should give touch points at distance R and a center at distance R·√2 from the intersection, and these values should match before and after the rename.